Two local variables in the XML helper have misleading names. One is called a back slash index but holds the position of a forward slash '/'. The other is named `_saved` but is true while the file is not yet saved. Please rename them so the names match their meaning, with no change in behaviour.

In the element-creation code, `_indexOfBackSlash` holds the result of `nodeName.IndexOf ("/")`. That is a forward slash, so the name misleads anyone reading the prefix-stripping logic. It could push someone to "fix" the search to a backslash, which would break the "Root/Item" case the comment describes. I rename it `_indexOfSlash`. I keep the existing behaviour as is: only the part up to the first '/' is dropped, and deeper paths still reach CreateElement with a '/' left in the name. That behaviour is outside this rename.

In SaveXml, `_saved` starts true, drives `while (_saved)`, and is set false once Save gets through without the IOException retry path hitting `continue`. So it really means "still unsaved". Renaming it `_unsaved` makes the loop read correctly. I considered inverting the flag to a true "saved" meaning and negating the loop condition. That touches more logic for no gain, so a pure rename keeps the risk at zero. Every use of each variable sits in its own method, so nothing else changes. Existing tests for slash stripping and save retries should pass unchanged.